The editor crashes at startup on machines where the HKLM\Software\DRALEVIO\GarmeVan registry key has never been created, such as a fresh install or a developer box. It should start normally, with no install directory and no active hotkey file.

At startup the form reads InstallDir and HotKeyFile with Registry.GetValue, passing "" as the default, and calls ToString() on the result. The comment assumes missing values come back as "". That holds only when the key exists and the value is missing. When the key itself is absent, GetValue returns null, so the ToString() call throws before AddNewKeyRow runs.

I could add a null check or write `?.ToString() ?? ""`. Convert.ToString does the same thing in one call: it turns null into an empty string and formats any non-null value the way ToString did. That keeps each read on one line and makes the existing comment true again. After this, an empty ms_HotkeyFile falls into the existing "no file active" path. How the default-file lookup under the install directory behaves with an empty directory still needs a look. A test should run construction with the key absent and check that both fields are empty strings and no exception is thrown.